The setup engine misbehaves in three places. If Run's outer catch is reached and no setup application has subscribed to the exception notification, it crashes while trying to report the original error. The MSI package handle opened during the upgrade/related-product check leaks whenever reading properties or the related-product search throws. And choosing English, whether explicitly or through the default branch, leaves any TRANSFORMS value from an earlier language choice in place, so a non-English transform can still be applied. All three need fixing so failures are reported cleanly, handles are released, and switching back to English really installs untransformed.

In Run's outer catch, after the view event, the code calls _informAppOfException(e) directly. The field's doc comment even says it is raised without a null check. If no setup application has subscribed, that call throws a NullReferenceException from inside the catch. This hides the real exception. I want to guard it with a null check and update the comment to say it is raised only when an application has subscribed. Swallowing the error entirely is not the aim. The view event still fires before it, so the user-facing report is unchanged.

In the related-product check, the code opens hMSIHandle, reads UpgradeCode and ProductVersion with MsiGetProperty, and then loops over related products. MsiCloseHandle is called at the end of that block only on the normal path, although its comment claims to close the handle "whether or not a related product was found." Any exception along the way skips the close. Wrapping the property reads and the search in try/finally makes that comment true on every path. Adding separate close calls at each early exit would be easier to get wrong. I'll leave the inner indentation alone to keep the change small. I still need to check whether the lines before this block that open the handle can fail in a way that leaves hMSIHandle invalid. If so, closing it in finally might need a guard.

In the language switch, the non-English branches set TRANSFORMS to a file under SourcePath. The "1033" case and the default branch only clear transformFile. Once a user has picked another language, TRANSFORMS keeps pointing at that transform. Both English paths should also set TRANSFORMS to an empty string. I'll reword the comment from "writes no TRANSFORMS value" to "clears TRANSFORMS". I'll also check whether anything downstream treats an empty TRANSFORMS differently from an unset one.

Tests should cover three things. First, Run with a throwing step and no subscriber completes without a secondary exception. Second, MsiCloseHandle is called when MsiGetProperty or the related-product enumeration throws. Third, selecting a non-English language and then "1033", or an unlisted or null number, leaves TRANSFORMS empty.